Two single-line `if` statements with inline braced bodies break the file's usual brace style. One advances `numSrNo`, the other appends commands to `arrCmdList`. They should use the same multi-line brace layout as the rest of the file, to keep it consistent and easier to read and step through in a debugger. Behaviour must not change.

Two places pack an `if` and its braced body onto one line. The first bumps `numSrNo.Value` only while it is below `numSrNo.Maximum`. The comment above it says the value stops at 999. The second appends `Info.arrCmdList` to `m_ProgramInfo.arrCmdList` once the loop index `i` reaches `p_Info.arrCmdList.Count`. Elsewhere in these regions the code puts braces on their own lines, for example the `else` blocks and the loop with its `break`. These two lines are the odd ones out. A single-line body is also awkward when you want a breakpoint only on the body.

I am only splitting each statement over separate lines for the condition, the opening brace, the body and the closing brace. The conditions `<` and `>=` and the statements inside stay exactly as they are, so nothing else needs to change. No new test is called for. If anything, existing tests should still show that `numSrNo` stops at its maximum and that commands are appended only when the loop runs to completion.